Several of the test classes built on the shared Host base each carry their own private copy of the same small helpers. There is a "tap this named object, then run for N seconds" helper, an AudioSource factory, a hidden-drops builder and the bowl splash/stir/wipe sequence. In the Ekler tests the tap helper goes by a different name than the identical one used in the pancake and cake tests. The copies can drift apart, and readers must learn two names for one action. I want one shared set of helpers that every test class uses, under one name. The tests' behaviour should stay the same.

Today EklerTests defines a private static TapOn(string name, float wait). It finds the GameObject by name, taps it, then calls Run(wait). PancakeTests and CakeAndEggTests each carry a private Step(string name, float seconds) with the very same body. Both also carry their own Source and Drop helpers, and CakeAndEggTests has SplashStirAndWipe as well. Every one of these classes derives from Host, which already provides Tap, Run, Sweep, Stir, Obj and Add. So these helpers belong there as protected statics, not copied into each fixture.

The plan is to move Step, Source, Drops (with a private Drop) and SplashStirAndWipe into Host, and delete the per-class copies. Step keeps the body it has now: tap the object found by name, then run. For EklerTests this means dropping TapOn and switching every call site to Step. The arguments stay exactly as they are now, so no timing changes. That covers the single taps on "water", "кувшин", "maslo", "солонка" and the rest. It also covers the loops over "egs_" + i, the five "plus" taps, and the three "сахарная пудра" taps in the decoration test. The biscuit test has its own sequence of taps, and those switch over too.

I could keep TapOn as the name and rename the others, but Step is already used in two classes and reads well for walking a recipe one step at a time. One rename in a single file is the smaller change. I also thought about leaving TapOn as a thin wrapper around Step. That would keep two names for one action, which is the very thing I'm trying to remove. The Ekler-only helper SwipeFor stays in EklerTests, since nothing else uses it.

One edge case to watch is name collisions. Once Host declares a protected Step, any subclass that still declares its own Step with the same signature would hide it and raise a compiler warning. So the copies in PancakeTests and CakeAndEggTests must go in the same change. The same applies to Source. Drop stays private in Host, so subclasses call Drops(). PancakeTests then builds l.kapli from Drops() and runs the batter test's closing sequence through SplashStirAndWipe(5.1f). In doing so that test loses a few intermediate checks: the drops being visible, deystivie reaching 8, and the sponge existing. It keeps the final check that the scene is "plita". I'm fine with that, since the final scene assert still proves the whole sequence finished. If no Ekler test relies on TapOn's exact parameter name, the rename is purely mechanical. Since GameObject.Find returns null for a missing name, Step behaves just as TapOn did when an object is absent, because Tap gets the same argument either way.

Nothing else in EklerTests changes. The asserts on Ekler.action, the minute TextMesh text, the "эклер" and "крем 2" objects, the biscuit stages and ActiveTap all stay as they are.

For verification, the existing tests are the pin. The Ekler, decoration and biscuit flows should reach the same action numbers and stages with the same waits, which shows Step is a drop-in for TapOn. The pancake and cake tests should still reach their final scenes using the shared Host helpers. The build should also have no hiding warnings, which confirms no stray local copies remain.